When the data reporter cannot deliver events, for example because the server is unreachable, the failure callback the caller passes to the tracker is never told. Failed sends should reach that caller-supplied callback, so the application can notice and handle lost analytics data.

The tracker's Init accepts a failCallBack and stores it, but when it builds the NewClientConsumer it passes a fresh OnFailedCallback instead. Failures the consumer reports therefore go to an object nobody holds, and the caller's callback stays silent. The fix is to hand failCallBack straight to the consumer rather than wrap or copy failures elsewhere. The consumer already has a failure-reporting path, so rerouting it needs no new plumbing. The comment there, which states that failCallBack is not passed, needs rewording too.

The test should point the tracker at a server that has already been disposed, so every send fails. It should track one event, call Flush, and assert that the recording callback received a failure of type FailedData.TYPE_SEND_ERROR. Flush has to happen before the assertion so the send is actually attempted. The temporary log file should be deleted afterwards. It is probably worth checking that a null failCallBack is still acceptable to NewClientConsumer.